When the menus are closed by a scene change while a dialog is open, the dialog still reports itself as shown and keeps its pending finish callback. Later code can misread it as visible or fire a stale callback. A dialog unloaded this way should count as hidden and answer nobody.

Right now DialogWindow only clears IsShown and onFinish in the button path of OnMenuEvent. There it sets IsShown to false, calls MainManager.CloseMenu(name), and only then copies onFinish to a local and nulls it. If the menus go away through a scene change, nothing resets either field. The dialog stays "shown", and whoever set onFinish could still be called much later. Tests like the timeout-dialog-after-lost-connection job probably trip over this. I'll override OnUnload to set IsShown false and drop onFinish.

That also changes the order in the button path. CloseMenu might trigger OnUnload, which would null onFinish before I read it, and the pressed button's callback would be lost. So I take the local copy and null the field before setting IsShown and calling CloseMenu, and invoke it afterwards. A test should cover two things. After a scene change, the dialog is not shown and its callback never runs. Pressing a button still delivers the callback exactly once.